The map base class gives derived maps no shared way to turn streamed field values into nullable booleans, integers, longs, decimals, doubles or dates. Maps such as the order map, whose DTO has nullable properties, need one consistent conversion where an empty field leaves the property null.

Right now the abstract map base exposes only Schema, which it builds from the Map dictionary through DataTypeConverter.SchemaFromDictionary, and the abstract Map property. Derived maps have to convert each value themselves. OrderDTO is all nullable: int?, long?, decimal?, bool? and DateTime?. For it, empty fields should stay null and should not become zero or false. DataTypeConverter.Convert<T> already handles nullable T. It unwraps through Nullable.GetUnderlyingType and returns default(T), which is null, when the value is null or empty.

So I am adding small protected static helpers on the base, one per nullable type, each delegating to Convert<T>. That keeps the maps short and puts the empty handling in one place. Calling Convert<T> inline everywhere is the other option, which is what the price map does. Parsing uses CurrentCulture, so decimals and dates depend on culture. Tests should cover null, empty and normal input for each helper.